The message box scripts name their locals and parameters with a "Tmp" prefix or with vague names: TmpPosition, TmpMessage, TmpGO, TmpFunctionName, TmpValue, TmpOb, Num. These names hide what each value is for and make the popup code harder to read and maintain. The locals and parameters in the OK/Cancel box, its sibling boxes and the manager that opens them should use clear, descriptive names. Nothing a player sees should change.

In MessageBox_OKCancel the z-offset code copies Tf_Position.localPosition into TmpPosition, subtracts MessageOKLayer * 10 and writes the result back. SetMessage takes TmpMessage. The two SetSendMessage overloads take TmpGO, TmpFunctionName and optionally TmpValue; the value is stored as a string, with "-1" used when none is given. Click_BtnOK parses that string back into TmpValue and sends it only when it is not -1. I'll rename these to position, message, target, functionName and value. The parsed local in Click_BtnOK becomes sendValue, so it can't be confused with the Value field or the value parameter. Behaviour stays the same: the -1 sentinel, the parse and the SendMessage calls are left alone.

Renaming parameters in C# breaks callers only if they use named arguments. Positional calls, such as the ones Mng_MessageBox makes, keep compiling. Still, the same naming should apply across the set, so MessageBox_OK, MessageBox_YesNo (including its Num local), MessageBox_GoToMailbox and the manager's TmpOb instances get the same treatment. Any other callers probably still need a check for named arguments. There's no logic to test. A build that compiles, plus a quick check that OK/Cancel still sends the integer when one is given and calls without it when it's -1, is enough.